After deleting an account from the delete-account form, the user is signed out and sent to the landing page, but the deleted user's subscriptions stay cached in the app. If someone else then signs in on the same device, they can see the previous account's subscriptions. Deleting an account should leave no subscriptions behind.

When `DeleteAccountForm` gets a successful delete response, it calls `LogoutAsync` on `MyAuthStateProvider` and navigates to "/landing". Nothing resets the shared `SubscriptionState` service, so whatever subscriptions it cached for the deleted account are still there after logout. The next sign-in in the same session probably reads that stale state. The simplest fix is to inject `SubscriptionState` into the form and call `ClearSubscriptions()` right after logout, before navigating. Clearing inside the logout path generally might be cleaner, but I haven't confirmed how the normal sign-out flow handles this, so I'll keep the fix scoped to account deletion. The failure branch must not clear anything.

The existing account page test should check that subscriptions are non-empty after sign-in. It should then delete the account, sign in as a different user ("creator2@example.test"), and assert that `GetSubscriptions()` comes back empty. The test name should say so.